The planet collaboration test checks that pings sent during the 3-second cooldown are held back, but it never checks that pinging works again once the cooldown has passed. That gap could let a cooldown that never resets go unnoticed.

Right now the test pings once and then pings again inside the cooldown. The ping goes out through the context wheel: press and release at 1220 80, then click WheelButton(Clone)#2. After the second try, which ends with a 4-second wait, it asserts that the other player has exactly one PlanetCollab_RPC_OnOtherPlayerPinging call. So it only pins down the suppression half of the behaviour. If the cooldown timer never expired, or only reset on some other trigger, this test would still pass.

I'll add a third ping at the same spot after that wait, wait 2 then 1 more, and assert the count rises to 2. By then far more than 3 seconds have passed since the first ping that counted. I keep the count filter identical to the earlier one so the two asserts compare like with like. No product code needs to change.